Trajectory points loaded from a trajectory file keep only roll, pitch and heading. The file's own orientation quaternion is thrown away after conversion. Image-pose work for scanners needs that raw orientation, and it also needs the fixed scanner-head tilt of Horizon-based systems such as the M1 and Insta X3. Callers that pass a scanner type should also be able to load the trajectory. It matters because round-tripping through Euler angles loses fidelity.

Today CreateFromFile reads the points and converts each one's quaternion to roll, pitch and heading with QuaternionConversions.RPHFromQuaternions. It then builds a RevoTrajectoryRPHPoint from timestamp, position and those three angles. QX, QY, QZ and QW are discarded. Anything downstream that wants the orientation as a quaternion, for example to write image pose files, has to rebuild it from the angles. That reconstruction depends on the angle convention and can land on a different but equivalent representation. I would rather just carry the original values along.

So I add QW, QX, QY and QZ properties to the point and fill them from the source point in the same initializer, next to the computed angles. QW defaults to 1 so that a point built by hand without orientation is the identity rotation rather than a zero quaternion. The angles stay as they are, so existing users are unaffected. I also add a constant for the Horizon head's 90-degree tilt about Y, which is recorded as the robot rotation in those systems' pose files. Keeping it next to the trajectory type gives one place to look it up.

Callers that work per scanner type probably want to pass the type uniformly. Every type writes the same trajectory file, so the new overload that takes a ScannerType just forwards to the existing loader. A test should load a file and check that the quaternion components equal the file's values exactly, not values recomputed from RPH. It should also check that the roll, pitch and heading are unchanged, and that the type overload gives the same result as the plain one.